In the camera anchor component, several variable names are cryptic. There is a field called `i` that counts how many times the transform has been updated during play, and there are two locals called `aP` that hold the current position and the current scale. A reader can't tell what any of them mean without tracing the code. Please rename them descriptively so the anchoring logic is easier to follow, without changing any behaviour.

The class keeps a non-serialized int `i`. In the play-mode branch of the update path, it is checked with `i<1` and then incremented before `UpdateTransform()` is called, so the transform is refreshed once while playing and then left alone. Two local `aP` variables cache `_transform.localPosition` and `_transform.localScale` so the new value is only written when it differs. The position one sits at an odd indentation. Neither name says what it holds, and `i` looks like a stray loop counter rather than state. I'll rename the field to `playUpdateCount`, and the locals to `currentPosition` and `currentScale`.

This is purely a rename. The comparisons, the `<1` bound and the `[System.NonSerialized]` attribute all stay as they are, so the count still isn't saved and serialized scenes are unaffected. Both `aP` locals live in separate scopes, so renaming them can't collide with anything. The field is private, but it's probably worth a project search to confirm nothing reaches it by name, for example through reflection. No test should change. The behaviour to keep is that play mode applies the anchor exactly once, and that position and scale are written only when they differ.